Creating or editing a SendGrid unsubscribe group builds its JSON body by pasting the name and description in raw. A quote or backslash in either field breaks or alters the request. Both fields should be sent as proper JSON string content, on create and on edit, in both request layers.

Today the create request in the cyviRix services layer builds its body by concatenating `name` and `description` straight into the JSON. Its own comment notes that quotes or backslashes change the body. The services-layer edit request does the same in an interpolated string. The server-side create request is also unescaped. Only the server-side `UnsubscribeGroupEditRequest` already has a private `EscapeJson` helper that writes the value into a StringBuilder and returns null for a null input.

I want one escaping routine rather than copies, so I'll make that helper `internal`. Every create and edit request then calls it, and the services classes refer to it through a `global::` alias. The alias is needed because the services edit class has the same name as the server one. Making it internal assumes both namespaces build into one assembly, which I still need to confirm. A null value returns null, and concatenation then turns it into an empty string inside the quotes. That matches the current raw behaviour, which also writes nothing between the quotes, so nothing changes. Tests should cover names containing a quote, a backslash and a control character, check that the resulting body parses as JSON and gives back the original strings, and check the null case on both create and edit.